Test classes stop their in-process game server by writing out `FServer.DisposeAsync().AsTask().Wait()` at every teardown and every restart. This sync-over-async incantation is copied across many suites. We want one shared, readable way to shut a test server down, so each suite says what it means and any change to shutdown happens in one place.

Today the title tests call `FServer.DisposeAsync().AsTask().Wait()` in three places: in `Dispose`, in `Restart_Server` before building a new server with the given players, and in the test that checks the fault window opens when there is no server. The sign-in, fight and server suites do the same. The server is a `WebApplication` built by the shared `Game` helper, so that helper is the natural home for a blocking `Stop(WebApplication)` that wraps the dispose-and-wait. I keep the semantics exactly as they are now: a blocking wait, so the port is free before a restart and the "no server" test really has no server.

I prefer a static helper on `Game` over an extension method or an async `Dispose`. xUnit's `IDisposable` teardown is synchronous here, and `Game` already builds the server, so starting and stopping sit side by side. Fight_Tests keeps its null check, since it may never start a server. No new test is needed. The existing restart and no-server cases already cover shutdown, and they should behave the same as before.